Edits made in the voyage's CEV window and in the ballast bonus dialog do not reach the voyage sheet when the user closes them with OK. The sheet should take the edited CEV, and the active cargo should take the edited ballast bonus, so that accepted changes count.

The open paths are already wired. OpenCev builds a CevWindow and registers OnApply(() => ApplyCev(voyageVM, cev)). OnApply runs the step only when the window's DialogResult is true. OpenBallastBonus does the same for a BallastBonusDialog. What is missing is the step that writes the result back. I add it next to ApplyCargoSection and follow its pattern. The commission window edits copies, and its section is assigned onto the sheet. So ApplyCev assigns window.Data to the sheet's new Cev property, and ApplyBallastBonus assigns dialog.Data to the active cargo's BallastBonus. I assign back explicitly rather than relying on the dialog mutating the instance it was given, because that holds whether the dialog edits a copy or the original.

One thing needs a look. ActiveCargo returns null when ActiveCargoIndex is out of range, and the ballast step would then throw. Tests should pin down three cases. After OK, the sheet's Cev is the window's Data and the active cargo's BallastBonus is the dialog's Data. After Cancel, both are left as they were. Only the cargo at ActiveCargoIndex changes.